Two tests build the same unit load 5001001 on stop 5001 of trip 1001 by hand, each with its own inline setup. The copies already disagree on the BOL quantities and on the scanned serial, container and quantity values. Both should build one shared, documented unit load so the fixture is defined in one place.

Today the unit loads panel test builds a BOL stop reference "B-1", a pallet Load, and a ScanItem for 24 of part 104455 with members SN1, TOTE-24 and 2. It then numbers the load 5001001 and hands it to UnitloadManager.BuildUnitload. The other test, which shows the UnitLoads item through the main form, does the same with different BOL quantities (1, 10 instead of 2, 100) and members S1, TOTE, 1. It also spells out the fully qualified Load.ContainmentType. The duplication is the whole problem, and the drift between the copies shows it has already happened.

I'll put one static helper on TestData next to Controller. It takes the ArmDoc rather than the controller, because the form test already has the doc in hand. I'll keep the panel test's values, since its assertions probably check SN1, TOTE-24 and the quantity. The other test then takes those values too, so I need to check that it asserts nothing that depends on S1 or TOTE. The helper's summary should state the load number, part, quantity, BOL and members so that readers of both tests know what to expect.